Several test classes that need the stub edge-function server (stubs/EdgeFunctions) each launch their own copy with `dotnet run`. Every launch builds the project and waits up to three minutes for it to listen, and the same find-a-port and wait-for-the-port code is pasted into each class. The listening/oral tests, the family invite test and the platform ASR test all pay this startup cost separately, and parallel runs may build the same project at the same time. One server should be started once for the whole test run, shared by every test that needs it, and stopped when the run ends.

Right now the listening/oral tests use an xUnit class fixture, a nested EdgeServer class that implements IAsyncLifetime. It picks a free loopback port with a TcpListener, starts `dotnet run` on the EdgeFunctions project with `--urls`, and polls the port every 500 ms for up to three minutes. It fails if the process exits first and kills the process tree on dispose. The family and platform tests do the same thing inline, with their own FreePort and WaitForPortAsync helpers and a try/finally that kills the server. So one test run can build and start the server three times, and the three copies of the code can drift apart.

A class fixture only covers one class. An xUnit collection fixture would force those classes into one collection and so stop them from running in parallel, and the platform test only needs the server for one fact. So I'll use a static holder: a public static EdgeServer with a Lazy<Task<string>> that starts the server the first time someone asks and hands back the same URL task after that. Callers just await EdgeServer.UrlAsync() where they used to read edge.Url or build the URL from the port. That lets me drop the constructor parameter, the IClassFixture interface, the nested class and the now-unused usings from the listening/oral tests. The family and platform tests lose their inline launches and their helper methods.

With no fixture there is no dispose hook, so I'll kill the process tree from AppDomain.CurrentDomain.ProcessExit. That handler has to be registered before the wait loop, so a server that never comes up still gets killed when the process exits. The failure case needs some thought. If startup fails, the Lazy keeps the faulted task, and every later caller sees the same failure instead of trying again. I think that's fine: if the server didn't come up once in three minutes, retrying for each test would only make the run slower. The port race stays the same as before, because the port is still released before the server binds it.

To check it, the existing tests should pass unchanged: the invite-code join, the ASR transcription and the listening/oral report, all talking to the shared URL. It would also be worth confirming that only one `dotnet run` process starts per test run, and that none is left running after the run ends.